The web-layer namespaces still use the old SolreNix prefix. They now live under TalmeVio.Web, so this frameless workbook page has to reference SolreNix.Licensing, SolreNix.Site, SolreNix.Site.WebControls and SolreNix.Core by their TalmeVio.Web names. Otherwise it stops compiling once the rename lands across the project.

This page hosts a workbook in a frameless environment. It imports SolreNix.Licensing, SolreNix.Site and SolreNix.Site.WebControls. It also builds an inline script string that reads SolreNix.Core.AppSettings.KeepAlive by its fully qualified name. Those namespaces are being renamed to TalmeVio.Web.* across the web project, and the sibling pages are getting the same treatment. Left alone, these references will fail to resolve. I'm swapping each using directive for its TalmeVio.Web equivalent and rewriting the qualified KeepAlive reference, rather than adding a using alias to hide the old name. Aliases would leave two spellings around.

The page's own namespace, SolreNix.WebForm, stays as it is, the same as in the other pages. Inside a SolreNix.* namespace, a partially qualified reference could still bind to something in the outer SolreNix namespace, so any such spots still need a look. There's no behaviour to test. The page should compile, and the emitted script should still contain sessionid, filepath, baseurl and the lowercase keepAlive value.